The database tests each read single values back from SQLite in their own way. Some use private copies of the same helper, and others write inline command blocks, some with casts to SQLiteCommand. They should all read query results one consistent way, so new tests stay short and the open/close handling is written once.

Today RefPointRecord2Tests and the layout-plan test each carry a private static Scalar(TestDatabase, string). It opens a command through db.Context.DbManager.Open(false), runs ExecuteScalar and calls Close, but never disposes the command. The weather, total station and vertical alignment tests write the same steps inline. Those blocks do wrap the command in using, but they call Close outside it. Two of them cast to SQLiteCommand and so need the System.Data.SQLite import. The duplicates differ only in these small details, and that is where leaks or missed Close calls creep in.

The natural home is TestDatabase, because every caller already holds one and it exposes Context. I'll give it an instance Scalar(string) that wraps the command in using, calls Close and returns the raw object. Each test keeps its own conversion: Convert.ToString, a long for count(*), DBNull. The private helpers go, the inline blocks become single assertions, and the unused SQLite imports are dropped. The existing assertions stay as they are, so they show that the values come back unchanged.